In the contact person dialog, a contact person's phone, mail and mobile numbers do not reliably show up in their text boxes when the dialog is reopened. Editing one field can then lose the others. The contact names stored for these entries, such as "Name - Telefon Privat", also vary, depending on which of several enum names the runtime picks. The reported case is under Mono. Every saved contact should appear in the field it belongs to, and stay there when another field changes. Stored names should always use the same wording as the form's fields, such as "Mail Geschäftlich".

Right now the function that finds a contact's text box builds the control name from `KontaktArt.ToString` and `KontaktArtTyp.ToString`. It capitalises the first letter and lowercases the rest, then looks the name up in `gbPrivat` or `gbKontakteGeschäftlich`. A name that matches no control gives Nothing, and `KontakteShow` skips that entry. The same `ToString` calls also build the contact's `.Name`, which is the person's name cut down to fit 50 characters, followed by " - " and the kind and use.

The trouble is that these enums give one value several names: Telefon and LTelefon, Geschäftlich and Dienstlich, and so on. `ToString` may return any of them, and Mono evidently returns a different one than the form expects. The lookup then misses, the field stays empty, and a later save can drop the contact. I could try to pick the right alias through `Enum.GetName` or by reordering the enum members. Either way still depends on how the runtime resolves aliases. A fixed table in form order does not: Telefon, Fax, Mail, Internet, Mobil, Info, indexed by the kind, plus " Privat" or " Geschäftlich" for the use. I make it a Friend Shared `KontaktArtText`. The control name is that text with spaces removed, e.g. "txtMobilPrivat".

Edge cases. -1 for either argument is already handled by the early return before the lookup, so the array index is safe there. Every use other than Privat maps to Geschäftlich, which matches the existing split between the two group boxes. " - Telefon Geschäftlich" is longer than the " - Telefon Privat" example in the comment. Because the length is taken from the same text, `Left` still keeps the result within 50 characters. frmPrivoLia builds the same kind of name with `ToString` when it reassigns a contact to a contact person, so it should call the shared function too. That way both places store matching names.

A test should create a contact person with a business phone, a business mail and a private mobile, then reopen it. All three values must appear in `txtTelefonGeschäftlich`, `txtMailGeschäftlich` and `txtMobilPrivat`. It should then change the phone, save, and check that the stored contacts still hold the other two values, with names that follow the form's wording.